In the rewards popup, markers that should start hidden show up as soon as the popup opens. On the charge-event rows, the "claimed" mark is visible before anything has been claimed. On the continuation-login days, every day shows its "possible" text, its claimed mark and its cover all at once. The screen looks finished and misleading. These markers should stay hidden until the popup's logic decides to show each one.

The program already has per-bundle fix-ups registered through EngineHost.RegisterAsset. An example is the toggle block just above, which assigns each Toggle its group when a bundle loads. Nothing like that exists for gui_reward yet. As a result, the BottomItemList prefab's ImageComplete and the Display4 prefab's per-day children under ImageDisplay/ImageItems/ItemN stay active as they were authored. The popup code (PopupRewardControl, around the lines cited in the comment) only calls SetActive(true) on them when the condition holds, so hidden is the intended starting state. I'll register a gui_reward callback that deactivates them on the loaded prefabs themselves, so every instance starts hidden. Patching each Instantiate site in the popup code would be the alternative, and it is more scattered.

The day loop runs Item0 through Item6, seven days. Each day has three marks: TextPossible, ImageComplete and ImageNotInteractable. Transform.Find returns null for a missing path, so a renamed child would throw here. I'd rather learn that at load than hide the problem. A test should open the popup with nothing claimed and check that none of these marks is active. Then it should claim one day and check that only that day's marks turn on.